When the click command triggers a handler that moves the clicked object, for example a pool despawn that reparents it, the "clicked ..." message reports the object's new location rather than where the click actually landed. The output should name the path of the object at the moment it was clicked.

Right now the code runs ExecuteEvents.ExecuteHierarchy with pointerClickHandler and takes the returned GameObject. It calls Engine.PathOf on that object only after the handler has finished. If the handler despawns the object into a pool, which probably reparents it, the path reflects the post-click hierarchy and the log is misleading. The fix is to compute the path before the click runs. ExecuteEvents.GetEventHandler<IPointerClickHandler>(go) finds the same object that ExecuteHierarchy would dispatch to, so I can capture the path from it first. Then I execute the click and print the saved string.

When no handler exists, target is null. In that case I keep the "nothing to click at" message using go's path, and go is not touched by any click handler. The return value of ExecuteHierarchy is no longer needed. A test should click a pooled item whose handler reparents it and check that the printed path is the original location.